Several test classes each carry their own "back to a new project" helper, and they disagree. Some put the real dialogs back and some do not, and only some mark the project as saved. Tests can therefore start from different states, and closing the form may still ask about unsaved changes. I want one shared reset that every test uses.

Today each class resets in its own way. TitleTabTests' Dispose records DefaultData from GetProjectData but never resets the project. FixedLinesTabTests resets and then asserts that DefaultData equals GetProjectData. EventTabTests puts back all three dialog funcs. GamePreviewTests puts back only ShowFormFunc, and GameScreenTabTests only ShowDialogFunc, though it also sets DesignTab to index 0. The private NewProject copies in TitleTabTests and CharSelectVoiceTests touch no dialogs at all. StartMainForm probably hands back the same form each time, so whatever one test leaves behind leaks into the next.

I'll add one NewProject to TestSupport. It puts back ShowDialogFunc, ShowFormFunc and InputBoxFunc, runs ProjectDataResetting and InterfaceSetting, and then stores GetProjectData into DefaultData. That last step makes "saved" true by construction rather than by assertion, so FixedLinesTabTests' equality check goes away. The funcs come back before the reset, and FixedLinesTabTests' own helper still sets InputBoxFunc after calling the shared one, so its queued answers win.

The local helpers and Dispose bodies then call the shared one. GameScreenTabTests loses its DesignTab reset, so I need to check whether any later test depends on the first design tab being selected. A test should pin that right after NewProject, GetProjectData equals DefaultData and the dialog funcs are the real ones.